The column's button and margin properties throw an invalid cast exception when set. MaxButtonSize, MinButtonSize, TextMargin and ButtonMargin all assume the column's cell template is a combo box cell. This column's template is a simple drop-down cell, so the cast fails. Setting these properties should work, both in the designer and in code, and the new value should reach the template so that cells pick it up.

Each of the four setters stores the value in its backing field: maxButtonSize, minButtonSize, textMargin or buttonMargin. It then casts CellTemplate to RwDataGridViewComboBoxCell and copies the value onto the template. The doc comment even admits the cast needs the template to be that type. This column works with RwDataGridViewSimpleDropDownCell, so the cast throws. That also means the value never reaches the template. The fix is to cast to RwDataGridViewSimpleDropDownCell in all four setters and to update the comment to match. I still need to check that RwDataGridViewSimpleDropDownCell exposes writable MaxButtonSize, MinButtonSize, TextMargin and ButtonMargin properties of matching types. I also want to confirm what the constructor and any CellTemplate override assign as the template. A safe "as" cast with a null check would hide a wrong template, and I would rather a mismatch fail loudly. If CellTemplate can be null, for example while a designer is deserializing, the setter would still throw. That case is worth a look.

A test should build the column, set each of the four properties, and check two things: no exception is thrown, and the template cell reports the same value. It should also check that cells cloned from the template afterwards carry the values, if that cell's Clone copies them.